Converting between world positions and game grid coordinates puts the grid's Y axis the wrong way round: higher game rows end up further along positive world Z, so positions come out mirrored. Game Y should increase toward negative world Z, consistently in both directions.

Right now gameOrigoInWorldCoords places its Z at minus worldOrigoInGameCoords.y times gridSpacingY. WorldToGame divides the offset's Z by gridSpacingY with no sign change. So game Y and world Z grow together, but the grid is meant to run the other way. To flip the axis I make two changes. The origin's Z becomes plus worldOrigoInGameCoords.y times the spacing, and WorldToGame negates the Z offset before dividing. A quick check: world (0,0,0) gives an offset Z of minus worldOrigoInGameCoords.y times the spacing. Negating that and dividing gives back worldOrigoInGameCoords.y, so the origin relationship still holds.

I could instead make gridSpacingY negative in tweakValues. That is a value designers tune, though, and a negative spacing would surprise anyone touching it and break any code that treats it as a distance. The matching game-to-world conversion probably needs the same sign convention, so I still need to look at it. A test should round-trip a few points and check that world origin maps to worldOrigoInGameCoords. It should also check that an increasing game Y moves toward negative world Z.